A monthly follow-up whose dates cross the year end (10/11/25 to 20/02/26) should get one follow-up slot for each month, November through February. No test covers this today. It matters because year-spanning follow-ups are common and must not lose or mis-date slots.

Follow-ups are inserted through the link built by Link(7, "INS"). They carry a start date, an end date in SEGFECFIN, and a frequency in SEGFRESEG. For this case the frequency is "3", which is meant as monthly. The insert apparently writes slot rows into SisSegCo. The risky part is month arithmetic when the year rolls over. A calculation based on month number alone could produce nothing after December, or could count backwards. That is probably where the behaviour needs checking, so I want a test that pins it down.

I reuse the existing Setup, FollowUp and Post helpers. I set the end date to 20/02/26 and the frequency to "3", and first assert that the "Los datos se agregaron" message comes back. Then I count the SisSegCo rows and expect exactly 4: November, December, January and February. The first slot belongs to the follow-up itself and the later ones to copies of it. Counting rows keeps the test independent of how the slots are keyed.